The viewer commands still type their subject node as the old ViewerControl.SubjectNode and read values through Get(). The viewer's subject state now lives in GUISubject's subject nodes, and values are read through a Value property. As a result, the online max-projection command no longer lines up with the current subject API. It should work against the viewer subject node in GUISubject, use the new way of reading values, and keep its behaviour the same.

CommandViewerOnlineMaxProjection holds a ViewerControl.SubjectNode and takes one in its constructor. DoCommand reads CurrentImageID. If that id is above 0, it looks up the element and checks that it is a DMImage. It then reads the online projection's DC image id from HWServerConnection's ScanUpdate node and fetches that image. It saves InputElementID into PreviousInputElementID, sets the DC image as the new input and calls SubjectManager.Update. Every read goes through Get().

The viewer subject now lives in GUISubject.SubjectNodes as ViewerSubjectNode, so I retype both the field and the constructor parameter to that type. Each read then becomes .Value, including the read on the server state node, which probably follows the same convention. The sibling undo commands are changing the same way, and the multiple-viewer ROI command is moving to MultipleViewerSubjectNode. Set() stays as it is. I write the full namespace here instead of adding a using, which keeps the change to this file small. The casts and the guard that only positive ids are looked up stay unchanged.

Whoever constructs this command must now pass a ViewerSubjectNode, so the call sites still need a look. A test should check three things. An id of 0 or below does nothing. A non-image element is skipped. A valid image together with an existing DC image sets InputElementID to the DC id and PreviousInputElementID to the old input, so that the undo-online command can restore it.